The service cannot read the product catalogue when it lives at the location set by "Lens:ProductCatalogPath". The file system only permits the default base folders and the ProgramData folder. The catalogue folder should also be accessible when that setting is configured, and nothing should change when it isn't.

At startup, Program registers FileSystemSecurityOptions. Its AllowedBasePaths holds PathSafety.DefaultAllowedBasePaths plus configuration["Constants:ProgramDataPath"]. SecureFileSystem is registered as IFileSystem and probably refuses paths outside those bases. So a catalogue configured under Lens:ProductCatalogPath is blocked unless it happens to sit inside one of the allowed folders. I want the configured catalogue path added to the allowed list. A separate "allow everything" switch or a broader default base would widen access far beyond what is needed.

The setting is optional, so I must not append null or an empty string. Either could become a meaningless or overly broad base. I'll use a pattern match requiring a non-empty value and spread either a one-element array or an empty array into the collection expression. A whitespace-only value would still pass that check, which is worth a look. A test should confirm the path appears in AllowedBasePaths when set and that the list is unchanged when the setting is missing or empty. I'll also update the comment.